The career setup screen no longer builds: the nature subject's racer flag and several look kinds have been renamed elsewhere, and this screen still uses the old names. It should compile again and behave as before. The racer stays flagged at index 0 of the nature list, the looks progress line still leaves out the event-style looks, and rare and tiered looks keep their short labels.

Today `CareerSetupScreen` builds `NatureSubject` with a `Player: true` named argument for the racer entry. It filters looks with `LookKind.Event` and switches on `LookKind.Rare` and `LookKind.Tier` in `LookShort`. Those names have probably been changed elsewhere to `Racer`, `Shared`, `RareShiny` and `Special`, so every one of these uses now fails. I am only mapping each old name to its new one. I am not reworking the logic: index 0 stays the racer, `RacerNature ?? cm.Nature` is kept, and `LookShort` still returns the rare-short text or `new string('★', look.Tier)`. I should check that `Shared` really is what used to be the event kind, because the comment above the progress filter still talks about event looks. If the meaning has changed, that count would quietly include or drop the wrong looks.

On the same build pass, `CareerScreen` has to drop `MouseButtonMask.None` and use `0` for the released button mask. A test should check three things. The progress count must leave out `Shared` looks while the owned count still includes every owned look. `LookShort` must give the rare label for `RareShiny` and one star per tier for `Special`. The first nature subject must be flagged as the racer.